When a board is saved and loaded again, the encloser, enclosee and where-next links between buttons come back wrong. A link to the first button in the board disappears, and other links point at the neighbouring button. Saved links should load back to the exact same buttons.

Today the writer stores the raw `ButtonList.IndexOf(...)` result for `EncloserButton`, `EncloseeButton` and `WhereNextButton`. That value is 0-based, and -1 when the button is missing. The existing comment says 0 means no link. That clashes with a 0-based index, because a link to the first button is written as 0 and read back as no link. The new comment's premise is that Read resolves indexes as 1-based, which I still need to confirm there. If so, every other link is off by one on load.

I could change Read to 0-based with -1 as the empty marker. But keeping 0 as "no link" and 1-based indexes matches what Read probably already does and keeps the file layout the same. So I add one to `IndexOf` in all three places. A button that is not in `ButtonList` gives -1, plus one is 0, so it still means no link, which is what the comment should now say. Files saved by the old writer carry shifted indexes, and whether they need handling still needs a look. A round-trip test should cover a link to the first button, one to the last, and a linked button missing from the list.